When a validation failure has no member name, or names something that is not a property on the object's type, building the validation exception message itself crashes and hides the real validation error. The message should still be built, listing that failure with an empty value.

Right now the message builder loops over validationResults. For each result it appends the error message, the first member name, and that property's current value, read through type.GetProperty(...).GetValue(axcObject, null). If MemberNames is empty, FirstOrDefault returns null, and GetProperty(null) throws. If the name does not match a public property (for example a class-level validator, or a name that does not map to a real property), GetProperty returns null and GetValue throws a NullReferenceException. Either way the user sees a failure from inside the reporting code instead of the validation message.

I'll keep the single ForEach and guard inline. When the first member name is null, or GetProperty finds no property, I pass null for the value, so the text reads Name='' or (=''). Other failures in the same list still get reported. The existing comment says a missing name makes GetProperty fail, so I'll update it to match the new behaviour.

Tests should cover three cases: a result with an empty MemberNames, a result naming a property that doesn't exist, and a normal result that still shows its value.